The Tatra100 (162), Roxo (161) and Tesla100 (031) instrument bases refer to members of this Engineering enum that it does not define, so those references fail to resolve. The enum should provide every name these bases use, without changing any existing member's value.

Today the enum ends with the block that the HIA instrument base (041) needs: HEARCLEARCOMPENSATION = 113, HearingFreqThresholds = 114 and InterpretedFreqThresholds = 115. The three other bases use names that are not there. For Tatra100 these are MaximumWidthOCL and MaximumWidthOCLPlus, for Roxo AudioSPL2CouplerOR1k, and for Tesla100 KElasticUncConstraintGroup2. No file gives their numbers.

I could try to match these names to existing members, but nothing supports any such mapping. Instead I follow the HIA precedent: each new name gets the next free value after 115, so 116 to 119. Each group of names gets a comment saying which base uses it and that no number is known. Distinct new values keep the existing numbers stable and rule out collisions. The only edit to existing text is the trailing comma after 115.

The same gap probably exists in several other enums that these bases use. Each of those needs matching additions, numbered from its own current last value or, for flag enums, from its next free power of two. A test should check that each new name resolves, that all values in the enum are distinct, and that members up to 115 keep their values.